The ship stats calculation that turns a hull class and its fitted lasers, shields, thrusters, extras and escorts into final damage, shield, speed and fire-interval values uses local variable names that say the wrong thing. One accumulator for the target computer's damage bonus is called a price, one for thruster speed is misspelled, one for laser tiers is named after upgrade slots, and the escort limit is called a door. Someone tuning balance or chasing a wrong number has to decode each name first. The names should match what they hold, and every computed value must stay exactly as it is now.

The method starts from the class found by GemiSinifi.Bul and the equipment from h.Donanim. It walks the lasers twice, first to sum e.Kademe and count valid lasers for the fire-interval multiplier, then to build lazerTemel. It walks the generators for shield and thruster values, and the extras for the repair robot (41), the targeting computer (42) and the mining beam (43). After that come the escorts, up to the class limit, and at the end the formation switch scales damage, shield and speed. All of that logic is fine. The trouble is that the locals holding the intermediate sums have names that mislead.

toplamYuvalanabilirYukseltme reads as "total slottable upgrades", but it only sums laser tiers (Kademe). The comment above the multiplier already talks about average laser tier. lazerStok suggests inventory stock, but it counts lasers that passed the type check. ekFiyat suggests "extra price", but it accumulates e.Deger / 100.0 from item 42, and that feeds straight into hasarKatsayi. The comment there says Deger 5 gives 1.05, so it is plainly a damage bonus. haraket is a misspelling of "movement" and actually holds thruster speed added to s.Hiz. eslikciKapi ("escort gate") is just s.Eslikci, the number of escort slots. I'll rename these to toplamKademe, lazerAdedi, ekHasar, iticiHizi and eslikciSiniri, so each name says what the value is and where it goes.

I'm not restructuring anything. The loops could be merged, since the lasers are iterated twice, and the tier averaging could move into a helper. But that would mix a behavioural review into what should be a pure readability pass. The double iteration skips entries differently in each pass: the first one drops nulls and non-lasers, and the second pass has its own filtering that I'm leaving alone. Keeping the bodies byte-for-byte identical apart from identifiers keeps the risk near zero. The existing comments stay accurate, because none of them mention the old names.

The edge cases stay as they are and still need to hold afterwards. With zero valid lasers the multiplier is 1.0 before the class factor. The 0.45 floor still applies after multiplying by s.AtisAralikCarpani. If item 42 is absent, ekHasar stays 0 and hasarKatsayi reduces to the class bonus. If the escort list is longer than s.Eslikci, only the first entries count, as the comment says. I have to rename every use of each variable consistently: the tier sum and count appear in both the accumulation and the ternary, ekHasar in the extras loop and in hasarKatsayi, iticiHizi in the generator loop and the final r.Hiz, and the escort limit in the loop condition.

In the other files the same cleanup is going on: vague locals get descriptive names, the redundant casts and temporaries go, and a conditional that returned the same list on both branches is collapsed. So this fits the pass and I don't need to coordinate anything else. Nothing here is public, and only locals change.

A test should pin the outputs so that the rename provably changes nothing. For example, two tier-3 lasers on a class with an interval factor of 1 should give 0.90. Item 42 with Deger 5 should raise LazerHasari by 5% over the same loadout without it. A thruster should add its upgrade-scaled Deger to Hiz before the formation factor. Ideally I'd snapshot the GemiDegerleri values for a few loadouts before the rename and assert they are equal after.